The Shehara Zane rate-of-fire buff on the rocket tower only speeds up the reload in progress. After the next shot, the tower goes back to its normal reload time, so the buff does almost nothing. It should keep shortening every reload until the effect is removed.

Right now AddEffect_SheharaZane_IncreaseRateOfFire multiplies only the remaining reloadTime by the factor. When the countdown reaches zero, the update loop resets reloadTime to reloadTimeBase, so the buff is lost after one cycle. The existing comment even admits that the next reload uses the unscaled base. The heat seeker, nitro and cannon towers have the same flaw, so I'll fix them all the same way. I'll keep the factor in a per-instance multiplier field that defaults to 1. The reset then uses reloadTimeBase times that multiplier, and RemoveEffect sets it back to 1.

I considered scaling reloadTimeBase itself. I rejected that because RemoveEffect restores reloadTime from reloadTimeBase, so a scaled base would never come back cleanly. A separate multiplier leaves the base untouched.

Applying the effect twice still compounds the current countdown. The stored multiplier is overwritten, not compounded.

A test should check that several consecutive reloads stay at base times factor while the effect is active. It should also check that they return to base after removal.